Lava and footstep smoke puffs do not appear where they are spawned. Each puff seems shifted by an amount that changes from puff to puff, likely because pooled particles are reused. Each puff should sit exactly on the point passed in, whatever random size it gets.

In both AddRandomLavaSmoke and AddRandomFootstepSmoke, the code assigns Position = position first and only then picks a new random m_Sprite.Size. The Position setter probably places the sprite using its current size, for example by centring it on the point. If so, it works from whatever size the particle had before. For a reused particle that is the previous puff's size, so the spawn offset depends on that puff and looks random. Setting the size first and the position second means placement uses the size the puff will actually have.

I could make the Size setter re-apply the position, or compute the offset when drawing. Both would change how the sprite behaves everywhere it is used. Reordering the two calls is local and enough for these spawners. I still need to check the setter to confirm it really depends on size, and check any other spawn methods here that set size after position.

A test should reuse one particle. Spawn it as a large puff, then spawn it again as a small one, and assert that the sprite is placed correctly relative to the given point both times.